In the GravityDerived calculations, several field maps look up fields under element types or alternative types that do not match how the domain data set actually registers those fields. Hydrologic_OutflowNode is tied to SubcatchmentAnalysisPoint. The pond boundary-condition fields, BoundaryElementType_ElementID and BoundaryConditionType, are tied to the generic Conditions alternative. Because of this, lookups against the data set can probably miss. Each field should be mapped to the element and alternative type that actually owns it, so that values resolve correctly.

Right now InitializeFieldMap registers Hydrologic_OutflowNode under DomainElementType.SubcatchmentAnalysisPoint. It registers the two pond boundary fields under AlternativeType.Conditions. The remaining entries already use manager-style element types like BaseLinkElementManager, PondElementManager and ConduitElementManager, along with specific alternatives such as HMIDataSetTopologyAlternative and PhysicalAlternative. The odd entries are the ones that break that pattern. This fits the sibling changes, which move catchment fields to CatchmentElementManager, LID fields to LIDElementManager, junction fields to ManholeElementManager, and pond volume fields from Equation to PhysicalAlternative. So the outflow node should move to CatchmentElementManager, and the boundary fields should go under BoundaryConditionAlternative.

I am correcting the map entries themselves instead of adding fallback lookups. A fallback would hide mismatches and could return values from the wrong alternative. The other AddAlternativeField calls do not change. I still need to check whether anything else in this namespace references SubcatchmentAnalysisPoint or AlternativeType.Conditions. I also need to confirm that BoundaryConditionAlternative is the alternative a scenario actually exposes for ponds. A test should resolve each remapped field against a data set for a pond and a catchment and assert that it returns the stored value.